The client's socket layer silently drops work whenever a connect or receive call completes at once instead of asynchronously. A synchronous connect never reaches the connect handling, the first synchronous receive logs and discards its data, and a later one throws and ends the receive loop. Immediately completed operations should be handled exactly like asynchronous ones, so connections and incoming data are never lost.

Right now, when sock.ConnectAsync returns false, the code only logs pending_status. Completed is never raised in that case, so onConnect never runs. In startReceiving, a false result from ReceiveAsync is only logged, and the bytes already in rec_e are never processed. In processReceive, re-arming the same args object and getting false leads to a thrown exception. The catch only logs it, so receiving on that socket just stops. The cause is the same in all three places: a false return from the *Async calls means the operation already finished and no Completed event will follow. The fix is to call the handler directly, onConnect(sock, args) for the connect and processReceive with the same args for both receives, and to update the comments to match.

An edge case is recursion. Calling processReceive from inside processReceive can deepen the stack if many receives complete synchronously in a row. A loop would avoid that, but direct calls mirror the Completed path and stay simple, so I accept the risk for now. A test should force synchronous completions and check that onConnect fires once, that data reaches Token.addData/processData, and that receiving keeps going after a synchronous re-arm.